In the DCE scrip list, a future that has no option type or strike shows the option type and strike of whichever node came before it. Those columns should be blank for such rows so the display doesn't show misleading option data for futures.

The DCE loop casts each node to CTickerPlantDCEScripInfo and builds a row from string variables declared outside the loop. strOptionType is assigned only when the trimmed m_btOptionType is not "XX". From its name, strStrikePrice is probably also assigned only under a similar condition. Neither variable is reset between iterations. So a future with "XX" inherits the option type from the last option processed before it, and probably its strike price as well. The existing comment even describes this carry-over.

The smallest fix is to set both strings to empty at the top of each iteration, before the conditional assignments, and to update the comment to match. Moving the declarations inside the loop would also work, but that touches more code, and the other strings may rely on the current scoping. That still needs a look. The InvalidCastException behaviour of the cast is unrelated, and I leave it alone. A test should put an option node followed by a future node and check that the future's row shows blank option type and strike.